The log-trimming code that strips AVE, MAX and MIN markers out of the combined log text is hard to follow because its local variable names do not say what they hold. In the marker blocks, the position of the marker is kept in a variable called `myVee`. In the later block, the position of the first `#` is kept in `MyFinal`. Anyone reading or debugging this parsing has to work out what each value means. The variables should be renamed so their names describe what they hold. Behaviour must stay exactly the same.

In each of the three near-identical blocks guarded by `myTBN.Contains("AVE")`, `"MAX"` and `"MIN"`, a local `int myVee` first takes the index of the marker inside `myTBN`. It is used as the count for `AllLogsText.Remove(firstCodeat, ...)` and for `myTBN.Remove(0, ...)`. Then it is reassigned to the index of the same marker in `AllLogsText`, so that 8 characters can be removed there. Further down, inside the branch that sets `isNewDb = false`, `MyFinal` takes `AllLogsText.IndexOf("#")` and is compared with `firstCodeat`. If it is greater, 19 characters are removed at `firstCodeat`. Neither name explains its role. `myVee` reads like it is tied to the letter V, though it serves all three markers. `MyFinal` suggests an end position when it is really the position of the first hash.

I am only renaming here. `myVee` becomes `myMarkAt`, because every use is "where the marker sits". `MyFinal` becomes `MyHashAt`, because it holds where `#` is found. I considered folding the three marker blocks into one helper that loops over the marker strings, since they differ only in the literal. That would change structure and order of evaluation, though, and these blocks run one after another, each mutating `myTBN`, so a later check sees the text already trimmed by an earlier block. That interaction deserves its own careful change, not a side effect of a naming cleanup. For the same reason I am leaving the literals 8, 19 and 23 and all the `Remove`/`Substring` calls untouched.

Each variable is declared inside its own `if` block, so renaming every use in that block is complete. The reassignment of `myMarkAt` from the `myTBN` index to the `AllLogsText` index must be renamed too, along with all three `Remove` calls that read it. `MyHashAt` has only its declaration and the one comparison. Neither name is used outside its block, so nothing else in the project should need to change. A quick search for the old names afterwards would confirm that.

Since behaviour must not change, a test should feed known log text containing AVE, MAX and MIN markers and `#` codes through this routine. It should check that the resulting `AllLogsText`, `myTBN` and `hasDeleted` values match what the current code produces. It should include a case where the hash position is not greater than `firstCodeat`, so the 19-character removal is skipped.